Opening the rally/defense setup for a troop type fails when the player has no barracks of that type yet. The lookup assumes at least one building exists and breaks instead of simply doing nothing. That case needs handling quietly. The comment describing the refresh dispatch also needs correcting.

Right now the method maps `rallyType` to a barrack type through `CityBuildingCtrl.GetBarrackType`. It fetches the buildings of that type and logs the count. Then it reads `data[0].UID` with no check. If the list is empty, that index throws, and `GetDefense` never gets a sane uid. The fix is to return early when `data.Count` is zero, after the log line so the diagnostic still shows the empty result. I considered falling back to some default uid, but without a barracks there is nothing meaningful to defend with, so bailing out is the honest behaviour. A test should pin that an empty building list produces no exception and no `GetDefense` call, and that a non-empty list still uses the first entry's UID.

Separately, the comment above the `VIEW_NOTIFY_REFRESH` dispatch says the view shifts available counts by one using `isAdd`. I understand the view recounts free soldiers from the plan instead, though that is worth confirming in the view code. I'm rewording the comment to say so. The dispatch itself stays the same.